The separator handling in ButtonMetrics strips a leading or trailing field separator with bare `Left` and `Right` calls. Those names can bind to some other `Left`/`Right` member in scope instead of the VB string functions. Stripping must always use the string functions, with the same results.

Today the code checks whether the first or last character of `text` equals `StringTable.GetString(76846)`. If it does, it drops that character and sets `hasLeadingMarker` or `hasTrailingMarker`, so the separator never ends up in a term or group. Both checks call `Left` and `Right` unqualified. In VB that only works while nothing closer in scope is named `Left` or `Right`. A position property, or a member brought in by the wider refactoring that moves code off `ProcessData`, would break the call or change its meaning.

I want to qualify the calls as `Strings.Left` and `Strings.Right`, not rename variables or switch to `Substring`. This keeps the exact semantics, including how a length past the string is handled, and touches only these lines. Other unqualified `Left`/`Right` calls in this module probably need the same check. A test should cover:
- a separator at the start only, at the end only, and at both ends, with both flags set correctly;
- a single-character input that is just the separator;
- text with no separator, which must pass through unchanged.